When an alert has lost all its subscriptions, it stays in the list as an empty alert. Removing the filter that belongs to such an alert currently leaves stale state behind. The filter still appears under the alert in the tree. Its values are also applied to the alert's next subscription. On top of that, cached filter data is not refreshed after subscribing, unsubscribing or renewing. Removing a filter should really remove it everywhere, and the filter list shown after subscription changes should match the device.

In the remote stack, every subscribe, unsubscribe and renew path clears SubscriptionsCache before calling into PETEvents, but EventFiltersCache is left alone. Filters are held on the ME side together with the subscriptions, so changing a subscription can change the filter set too. A later GetEventFilters can then return stale data. I clear EventFiltersCache next to SubscriptionsCache in each of those paths. The model side will then reread filters with the subscriptions in GetSubscriptions. That reread only helps if the cache has actually been dropped.

The other half is the filter kept for an alert without subscriptions. The events layer keeps it in _pendingFilters, keyed by policy id, so that the alert's next subscription picks it up. Nothing removes that entry. After the user removes the filter, the next SubscribeForAlert still applies the old values. I add a public RemovePendingFilter(byte policyId) that removes the entry from _pendingFilters. The model's RemoveFilter calls it for each empty alert whose AlertSubscriptionID matches the filter's policy id, and also removes the filter from that Alert. UpdateSubscriptions currently passes the same Alert object to AddEmptyAlert, so the removed subscriptions go with it. It should add a fresh Alert built from the id instead.

For the cache I prefer clearing it over patching cached entries. That keeps these paths consistent with how SubscriptionsCache is already handled. Tests should pin down two cases. After a filter is removed from an empty alert, the alert lists no filters and the next subscription gets default values (severity 0, not 16). A filter saved on an alert must still show after another alert is added and the tree is rebuilt.